The helper methods and grouping code in the Script class are padded with ceremony that makes them harder to read and review. Almost every helper copies its parameter into a local alias before using it once. The grouping lambdas declare and reassign a throwaway variable. The string-building code wraps arguments in extra parentheses. The region holding these helpers has a label that does not describe its contents. I want this code tidied into direct, idiomatic C# that is easier to maintain, with no change to what it does, what it serializes or what it prints.

Today the Script class carries a run of small predicates and accessors: IsEqualPair, GetBlockFileName, TrimLineIndent, IsBlockStartPos, GetBlockRefs, IsStaticRef, AsStaticRef, HasDynamicRef, IsWrapperPresent and so on. Nearly every one assigns its parameter `a` to a local such as `block`, `r`, `line`, `wrapper` or `value`, then reads that local once. Binary serialization groups `Blocks` by the part of the key before `#` using a multi-statement lambda that sets `fname` to "" and then overwrites it. The text dump groups `Blocks.Values` by `fname` the same roundabout way and passes doubly parenthesized arguments to `StringBuilder.Append`. None of this is wrong, but it is noise. The region around the helpers is labelled "Generated", which tells a reader nothing about what the methods are for.

I mean to simplify in place rather than restructure. I could collapse these helpers into expression-bodied members, or inline them at their call sites and delete the ones that duplicate each other (IsBlockStart and IsBlockStartPos, IsWrapperPresent and IsWrapperSet, GetBlockRefs, GetBlockFRefs and GetBlockRefList all do the same thing). I am not doing that here. Those methods are public or internal, and callers elsewhere probably depend on each name. Removing or merging them is a separate, riskier change that I would want to grep for first. Keeping the `res` declare-assign-return shape also keeps this change small and purely local. I will only drop the alias, use `a` directly, and rename the region to "Helpers".

For the grouping calls I will use plain key and element selectors: `a => a.Item1[0]` and `a => Tuple.Create(a.Item1[1], a.Item2)` for serialization, and `a => a.fname` for the dump. The key and element for each item stay the same, and `GroupBy` keeps first-seen key order and element order either way. So `grouped_bls.Count`, the write sequence and the dump text should be byte-for-byte identical. The parentheses around the Append arguments add nothing, so removing them does not change output.

One edge case I will leave alone on purpose. `Split(new[] { '#' }, 2)` on a key without `#` returns a single element, so `Item1[1]` throws. The old lambda had the same indexing, so behaviour there does not change, and this cleanup is not the place to alter it. In `HasDynamicRef` the inner lambda's parameter is currently `a_`. Now that the alias is gone, the outer `a` is used directly, so the inner parameter should not also be called `a`, which would shadow the enclosing parameter. I will name it `r`, which reads better anyway. In `AreStmsSame` the call becomes `a.IsSame(b)`, which keeps the receiver and argument order it had before.

Nothing else needs to change with this. Signatures, accessibility and return types all stay the same, so callers are unaffected. The protected constructor that calls `ResetState()` and the surrounding members are untouched.

For tests, I want a round-trip check that serializes a Script with blocks spread across several files and confirms the block count, group count and per-group entries match what was written before. I also want a check that the textual dump still emits " (file ...)" headers followed by each block's label and its ToString, each on its own line. I would add quick assertions on a few helpers too: that HasDynamicRef is true only when some forward ref is a DynamicStmBlockRef, that AsStaticRef returns null for a dynamic ref, and that TrimLineIndent strips only leading tabs.